Supplier Navision printouts sometimes have stray whitespace in item-table header labels, such as a trailing space after "Sl. No.". The purchase-import test covers only perfectly clean headers. The test should reflect that padded layout, so a regression in header matching on real files gets caught.

The test builds a Navision-style purchase workbook with the `Workbook` helper. It has a "Tax Invoice" title, ship-to block, GSTIN line, invoice number and date, then an item table headed "Sl. No.", "Description of Goods", "Hsn/sac", "Qty", "Rate", "UOM". The second item is deliberately misspelt. Every header label is exact, so the test never checks whether the importer finds the item table when a label carries extra whitespace. Real exports can pad cells like that, and an exact string comparison on the first label would probably miss the table.

I'll pad only the first label, "Sl. No. ", and leave the other headers, rows and assertions untouched. That keeps the test focused: it still pins down the misspelt-item behaviour, and it now also requires tolerant matching on the column that likely anchors the table. I'll update the comment to describe the padding. Whether the importer already trims cell text still needs a look. If it doesn't, the matching code has to change so this test passes.